The record builder copies the item's direct key into a one-off local variable before formatting it, while the neighbouring fields are formatted straight from the item or from prepared values. Tidy this so the field sequence reads uniformly, with byte-identical output.

Right now the builder stores item.DirectKey in a local called teclaDirecta. Its only use is in a single append, which formats it with the 000 pattern right after the AGM code. The variable adds nothing: there is no clamping, no validation and no reuse. It just puts a step between the item and the string. Formatting item.DirectKey directly in that append, the same way item.Code is formatted on the line above, removes the indirection and keeps the "tecla directa" comment next to the value it describes.

This is purely a readability change. The format string, the order of fields and the comments stay the same, so every record should come out the same. The existing comment about numeric formats widening the record still applies exactly as before, and I am not addressing it here. A test should build a record for a sample item and check that the output string is unchanged, especially that the direct key is still three digits wide.